The UI element constructors (UIButton, UIImage, UIPanel, UILabel) spell their horizontal alignment parameter "horisontalAlignment". Because the scene code passes these arguments by name, the misspelling spreads into every call site, shows up in IntelliSense, and makes anyone writing the correct spelling hit a compile error. Correct the parameter name to "horizontalAlignment" everywhere so callers can use the natural spelling. Layout, alignment values and behaviour must stay exactly the same; this is a naming fix only, and the project should build cleanly afterwards.

Each UI element constructor takes two alignment arguments, and the horizontal one is named horisontalAlignment. UIButton, UIImage, UIPanel and UILabel forward it to their base constructor by position. The scene setup in this file builds dozens of elements (buttons, refineries, unit panels, icon strips, counters, cooldown labels, backstage images and the plus-icons spawned at runtime), and every call names the argument, as in horisontalAlignment: Alignment.Start. So the typo is not just in one signature. It appears throughout the calling code, and anyone adding a new element has to copy it.

The fix is to rename the parameter in each constructor and in whatever base constructor and any other signature still carry the old spelling. The base class and other consumers probably need the same change, and I still need to check them. I could instead switch the call sites to positional arguments, which would avoid touching callers after the rename. But the named style is what makes these long argument lists readable: it tells baseOffset, baseSize and the two alignments apart at a glance. I want to keep that. I also considered adding overloads that accept both spellings, but that doubles every constructor for no real benefit. This is an internal UI layer, and a clean rename is simpler.

In C#, a parameter name is part of the source contract whenever callers use named arguments. So renaming the constructor parameters breaks every call in this scene until each one is updated. Every horisontalAlignment: label in the file has to become horizontalAlignment:, including the two runtime icon helpers that create UIImage and UILabel for graphonium and unit pluses. The argument values themselves (Start, End, Fill) stay exactly as they are. I need to be careful that a search-and-replace changes only the name and never an alignment value, because swapping Start and End would silently mirror an element.

Already-compiled binaries would not care, because named arguments compile down to positional calls. The build is the real check: any call site I miss fails to compile rather than misbehaving at runtime. That makes the rename low risk. Other files that construct these elements will need the same update, and the compiler will find them. Comments in this file and in the constructors' doc summaries do not mention the misspelled name, so they stay as they are.

I am deliberately leaving other odd names alone. The _blueDeviderButton field and the blackColor variable, which a comment notes is actually white, are both awkward, but renaming them here would blur a change meant to touch only the alignment parameter. They can be handled separately if wanted.

For verification, a clean build of the whole solution is the main test, since any remaining use of the old name is a compile error. Beyond that, the scene should lay out identically. A quick visual check, or a layout test that compares computed element rectangles before and after, would confirm that no alignment value was changed by accident. A small reflection test asserting that no public UI constructor has a parameter named horisontalAlignment would also stop the typo from creeping back in.